The On.UnityEngine.AMD.AMDUnityPlugin hook class declares its orig_/hook_ delegate types inline, next to the IsLoaded and Load events. The other generated hook classes (FSR2CommandInitializationData, NavMeshBuildSettings, VFXParticleSystemInfo, SceneInstance) are moving to the same layout. The events have to keep their names and signatures so existing hook subscribers still compile. The delegates should live apart from the event plumbing so the class reads and maintains like the others.

Today AMDUnityPlugin is a plain static class. It declares orig_IsLoaded and hook_IsLoaded, both returning bool, and orig_Load and hook_Load, also returning bool, where the orig delegates take no parameters. Each pair sits right before the event that uses it. Those events add and remove hooks through HookEndpointManager, resolving the static method by reflection. The Load delegates also carry a doc comment: a hook that skips orig skips the engine load, and its return value is what callers see. The events only refer to the delegate types by name, so the delegates can move as long as those names stay in the same namespace and enclosing class.

I'll make the class partial and drop the four inline delegates. The event bodies and reflection calls stay as they are. Moving the class to a different namespace would break callers, and a partial split avoids that. The delegate declarations have to exist in another part of AMDUnityPlugin, probably in a companion file still to be checked. Their EditorBrowsable(Never) attributes and the Load remark should go with them so the documentation isn't lost. The static modifier need not match across parts. A compile check is the real test here: subscribing a hook_Load lambda that calls orig and returns its bool should still build and attach.